The codebase still uses the old GalvoVan namespace, and its docs and column mappings refer to BRILETRO user fields such as U_briletro_ver. The product is now BeasBusiness, and the database fields are U_beas_*. Rename the namespaces and update the references so models map to the real columns and the docs match.

This purchase request update model sits in GalvoVan.Models.PurchaseRequest. Its XML docs say Info maps to U_briletro_info and Version to U_briletro_ver. The entity models around it, such as the PRQ1 line, serial numbers, batch numbers, the work order tables and goods receipt lines, carry Column attributes for U_briletro_* fields and the BRILETRO_FTSTL table. They also use GalvoVan namespaces. Now that the database uses the U_beas_* names, those mappings point at columns that probably no longer exist, and the docs are stale.

I am doing this as a rename across the whole project, not as an alias or a config switch. The namespace change has to reach every using directive, or the build breaks. The Column and Table attributes and properties such as BriletroBaseType also need updating. This file only needs its namespace and two doc comments changed. Other references still need a repo-wide search for both names. A test should confirm that the EF model resolves Version to U_beas_ver.